The interop wrapper classes, among them ColliderCharacterRegion, CharacterPositionSetter and PlayerMovableAdapter, are full of pointer-handling noise. There are redundant intermediate casts such as reading a field slot through a void* or IntPtr hop before the real pointer type. Null checks are written as a negated equality against a long literal. This makes the accessors harder to read and review, and it makes the same pattern look inconsistent from file to file. The accessors should read plainly and consistently, with no change at all in what they return or when they return null.

Right now the _collider and _characterBasePosition getters work out the field address from the object pointer plus the field offset. They then read the slot with *(nint*)(void*)num, and only build a Collider or Transform wrapper when !(num2 == 0L). Otherwise they fall through to the null path. The Position getter and GetClosestPosition call il2cpp_runtime_invoke and raise any exception. They then dereference *(Vector3*)(void*) of the unboxed result to copy the struct out by value. The same shapes appear in CharacterPositionSetter's transform getter and in PlayerMovableAdapter's CalculateMovementVelocity, which goes through an (IntPtr) cast instead of void*. Nothing is broken. The extra casts and the inverted comparison are just clutter, and they differ between files.

I'm dropping the middle cast so each read is a single cast from the native-sized value to the target pointer type. C# allows that directly for nint and for what il2cpp_object_unbox returns. I'm also writing the null test as num2 != 0. The literal 0 converts to nint, just as num2 widens to long for the comparison with 0L, so the comparison means exactly the same thing. I'm not adding helpers or touching the return-by-value semantics, because the aim is readability without any behavioural change. The existing comments about null for a zero slot and about copying the boxed Vector3 out still describe the code accurately, so they stay. Every file where these patterns appear gets the same treatment, so the style stays uniform.

The one thing to check is that each rewritten cast compiles to the same load. In particular, the PlayerMovableAdapter line should still build once the IntPtr hop is gone; its cast now mirrors the one in the other files. A test should pin down that the getters still return null when the field slot is zero and a wrapper when it isn't, and that Position and GetClosestPosition still return the unboxed Vector3 values unchanged.